The save button on the order container grid page does not save anything. Each grid row that has a container number should be stored as a container record on the current order: existing containers updated, new ones created under this order. On failure the page should report the error, and it should only signal success when every row saved.

Right now the constructor wires `BtnSave.ServerClick` to `BtnSave_ServerClick` with `AddHandler`, but there is probably no working save routine behind it in this class. Also, in the constructor `BtnSave` is probably not created yet, so wiring there is fragile. I will drop the `AddHandler` call and write a private `BtnSave_ServerClick` declared with `Handles BtnSave.ServerClick`, so the page binds it once its controls exist. The sibling grid-edit page needs the same treatment.

For each row of `CtlGridEdit1` I skip rows whose trimmed ContainerCode is empty. I build a `DorneZo.SvcConBill` and read the id from the named ConBillID column rather than column 0. If the id is positive but `LoadFromDB` fails, I skip that row instead of creating a duplicate. `GridRowToObj` copies the cells. I use it rather than the hard-coded `CallByName` field list the packing pages use, since it follows whatever columns the grid has. I set `OrderBillID = lOBLID` only for new rows, so existing containers keep their order. On the first `SaveToDB` failure I set `m_strErrorMsg` and exit, and `lOK = 1` is set only after the loop completes.

Tests should cover these cases:
- Blank-container rows are ignored.
- New rows get `lOBLID`.
- An existing row is updated, not duplicated.
- A failing save leaves `lOK` unset and puts the error message in `m_strErrorMsg`.